The CDR project code carries redundant casts. It casts the result of ToString() to string, and it casts gs.AddedRows and gs.UpdatedRows to the type they probably already have. These add noise and compiler or analyzer warnings. Remove them so the code reads cleanly, with no change in behavior.

In the grid handling I see `(string) list[0].ToString()` for logKey and reviewProblemKey. ToString already returns a string, so that cast does nothing. The same goes for `(GridState.GridRowCollection)` applied to gs.AddedRows and gs.UpdatedRows before assigning to rows. These properties probably already return that collection type, so the cast is a no-op there too. If one of them were declared as a base type, dropping the cast would fail at compile time rather than at runtime, so the build itself confirms the change is safe. The same pattern appears in other files: an Object cast around cell.Value, a Context cast on VContext, and an object[] cast on gs.SelectedKeys. I'll clean those up in the same pass.

I'm only removing casts. I'm not reworking the surrounding logic, such as the list.Count == 1 and rows.Count == 1 checks or the m_nActionAdd branch, because that would widen the change. Casts that do nothing produce the same IL, so the existing add/update grid flows should behave exactly as before. A clean compile with no new warnings is the main check. Beyond that, a quick run of the add and update paths would be a good confirmation.